In the trash list, unchecking "select all" fails to clear the item checkboxes, because every item gets checked no matter which way the toggle goes. Removing items can also crash when nothing is checked. Deleting the last items on the final page can leave the view on a page that no longer exists. Select-all should toggle both ways, and removal should stay on a valid page.

The select-all handler loops over NonDedupTrashItems and sets SelectedTrashItem to true unconditionally. Unchecking the box therefore re-checks everything. The fix is to mirror IsSelectAllChecked, so each item follows the box. Each set still raises the item's IsListViewItemChecked handler, so the per-item bookkeeping stays the same.

In the removal path, the loop enumerates CheckedItems. The comment says it is a new list built before the loop, but it is probably null when nothing has been checked. Falling back to an empty list avoids a null-reference and keeps the loop otherwise as it is. After removal, when CurrentPageItems.Count drops below PageSize, ShowPagingCollection rebuilds the page. If the last page was emptied, though, CurrentPageNumber can exceed TotalPagesNumber, so I clamp it before rebuilding. I assume TotalPagesNumber is already updated here, since NonDedupTrashItems has shrunk. That needs a look to confirm, and I should also check how it behaves when zero items remain.

Tests should cover these cases: toggling select-all off clears all items; removal with nothing checked does not throw; deleting every item on the last page lands on the new final page.